The main form's code has misleading names. The method that asks about and checks for updates is misspelled "askVistitUpdate", and the positioning overload of MakeWindow calls its second parameter "dialog", while the value it passes on controls whether the window shows in the taskbar. These names make the code harder to read and search. The names should say what they mean, with no change in behaviour.

Form1 has a private helper, askVistitUpdate(bool ask, bool notify). It is called from the constructor with (true, false) and from checkForUpdateToolStripMenuItem_Click with (true, true). The word "Visit" is misspelled, so a search for the method by its proper name finds nothing. The MakeWindow overload that takes manual, xCord and yCord sets StartPosition to CenterScreen when manual is false, and it forwards its second bool to the shorter MakeWindow overload. That bool is named "dialog", but it probably feeds the taskbar setting, so the name misleads. I'll call it TaskBar. That matches the meaning and probably matches the parameter name in the overload it forwards to, which still needs a quick look to confirm.

Both are private, so this is a plain rename. I'm not adding a wrapper or keeping an alias. The method definition and the two call sites change together. For the parameter, only its use in the forwarding call changes. Positional callers are not affected. I should still check for any named-argument call (dialog:) or reflection use inside the class, but that seems unlikely. No behaviour changes, so the only real test is that the project compiles. The update prompt at startup and from the menu item should work exactly as before.